A new timer added to a project appears with no name, so the project tree shows nothing readable for it. A newly added gateway is also not made the selected main equipment, so later commands may act on the previous equipment. Both should behave properly once the project tree lets users select nodes.

When a timer is created, the new MainEquipment gets an Id, ProjId, MainEquipType of 1, IsOnline false and IsVirtual true, but no Name. With the project tree now listing equipment and its channels through ItemChannels, a timer node has nothing to display. I give it the default name "Timer", which is enough for the tree and can probably be renamed later. If several timers end up with the same name, they can still be told apart by their Ids.

In the gateway path, after AddNewGatewayDetails builds the channels, the code sets selectDaliChannel to the first channel but leaves selectMainEquipItem pointing at whatever was selected before. The new SelectProjectNode keeps the project, equipment and channel selections consistent, so the add path should do the same. I set selectMainEquipItem to the new equipment before it is added to the project. Whether the timer path already selects its equipment still needs a look. A test should add a timer and check its Name, and add a gateway and check that selectMainEquipItem is that gateway and selectDaliChannel is its first channel.